The EBooking COM starter accepts a DP handle, an MSM handle and DP JSON data from the host, but it does nothing with them apart from writing a trace line. The DP handle is not even kept, so reading it back gives nothing useful. The JSON never reaches the real EBooking component. These values need to reach that component through both the COM starter and the 64-bit starter, so that the host can drive DP and MSM integration end to end.

Today the `ComDpHandle` and `ComMsmHandle` setters in `ComStarter` only trace the incoming value. `DpJson` writes its entry and exit traces and the JSON, and does nothing else. So the host believes it has handed the values over, but the remote EBooking instance never sees them. The DP setter also does not update the `comDpHandle` field, so the getter keeps returning a stale value. Other members in this class probably already forward work through `InvokeRemoteEbooking`, and the fix is to follow that same pattern. The setters use `BindingFlags.SetProperty` with the property name. `DpJson` uses `BindingFlags.InvokeMethod` with the JSON as the only argument. For the DP handle I also store the value in `comDpHandle` before forwarding, so the local getter stays consistent. Calling through reflection by name keeps the loose coupling to the loaded assembly and avoids adding a hard reference.

Other things must change with this. The `IEBookingComStarter` interface has to expose `ComDpHandle` and `DpJson`. `ComStarter64` must pass both through to `inner`, and `DpJson` should go through `application.Dispatcher.Invoke` so that it runs on the UI thread. The partial-name assembly load should be loosened as well. I still need to check how `InvokeRemoteEbooking` behaves when the remote instance does not exist yet. A value set too early may be lost.

A test should check three things. Setting `ComDpHandle` updates the getter. Both setters reach the remote instance with the same value. `DpJson` delivers the exact JSON string once.